The option-setting panel, with its BGM, FX, push and tilt toggles, is built from two separate copies of the same code: one in the popup layout and one in the bottom bar. Any fix or new toggle has to be made in both places, and the copies can drift apart. The panel should be built from one shared definition.

Right now the popup layout creates a GameOptionSetting named "OptionSetting" under its panel. It then wires bgmButton, fxButton, pushButton and tiltButton through MakeToggle with the names "BtnBgm", "BtnFx", "BtnPush" and "BtnTilt". The bottom bar layout repeats those same five lines under bottom.transform. The only thing that differs between the two is the parent transform, so I'll move the construction into one static helper on the partial Layout class that takes a Transform parent and returns the configured GameOptionSetting. I'll put it next to MakeToggle, since Layout is partial and the helper is visible from both files. That seems simpler than a prefab, because each layout already builds its own hierarchy and the bottom bar needs the returned instance for justTitleBtns.

Both call sites change: the popup assigns the result straight to popup.optionSetting, and the bottom bar keeps its local variable for optionSetting and justTitleBtns. Object names and the toggle order stay the same. A test should pin down that both layouts still produce an "OptionSetting" child with all four toggles non-null and named as before.